When the high scores screen opens, the first page (level 1) should show the server's scores right away, as the other level pages do once you pivot to them. The tests should check that the level 1 list holds server entries when the screen first appears. They should also still hold when the screen makes its own request on opening.

Right now the high scores tests only seed the server with level 2 scores. They check the lists only after a pivot, so nothing confirms that the level 1 list holds server data when the screen first appears. I will seed a level 1 score ("Tuan", 30) alongside Lan and Minh. Then I assert that "show" right after AtHighScores contains "lbxScore1 {1. Tuan 30". That pins down that opening the screen fills the first list.

Opening the screen will probably send its own getscore.php request. That breaks the failure test. It uses Assert.Single on the getscore.php requests and assumes the pivot to page 3 is the only one. Rather than hard-code how many requests happen on opening, I count them just before the pivot and assert exactly one more afterwards. The test still proves the failed page 3 load asks the server once and leaves lbxScore4 empty, without depending on how the screen loads on entry. In the shared setup helper, when the default web proxy is not a WebProxy, I call ServerFixture.NoServer() before starting the handset. That covers tests that reach high scores with no fixture server running. What NoServer does still needs a look.